The NWL plugin's Strings alias points at a localization namespace that no longer holds the resource class, so the file fails to compile. Separately, implementation objects whose default view mode is neither "Ld" nor "Il" should open in FBD display mode, not FUP.

Two things are wrong in this interface file. First, the Strings alias targets PELTELOR.ElreVia.NWLObject.Localization.Strings. The surrounding files are mixed: many still declare namespace _3S.ElreVia.NWLObject while their usings now move to PELTELOR.ElreVia. So the resource class is probably reachable as _3S.ElreVia.NWLObject.Strings, and the alias should point there. I still need to confirm that the class exists under that name before relying on it.

Second, for an INWLImplementationObject2 the code starts with displayMode set to NWLDisplayMode.FUP and overrides it only when DefaultViewMode is "Ld", and probably when it is "Il". Changing that initial value to FBD is enough, because every other value falls through to it, including null or unexpected strings. A separate else branch would only duplicate the fallback. The comment above that check still says FUP and should be brought in line. A test should check that an object with an unrecognised or null DefaultViewMode ends up in FBD, and that "Ld" and "Il" still select their own modes.